The minigame tests reach their minigames in two different ways. One test class reads the story definition file at run time to find each minigame's screen index and to work out which level should follow. It types the warp-zone keys itself and checks a text marker in the whole run's output. The tests for minigames 9 and 10 use the shared story warp and split the output into dumps. I want all of these tests to start a minigame the same way and to state plainly which story screen they start on and which screen should come next.

Today MinigamesTest loads story.unity3d as XML into a list of screen elements. Warp(minigame) finds the index of the screen whose minigame element matches, such as "m02". It then builds its own script: wait 5, the Ctrl+Shift+W key combination, typing the index, gui OK, wait 8, pressing MessageBoxUI.ButtonOK and wait 3. NextLevel looks at the following story screen and maps its type to a level name: ScreenMinigameN, ScreenGame, ScreenChat or ScreenBackground. AssertWonAndWentOn then searches the whole output for "panel PanelVictory" and "Dump: level ..." and checks that "Exception:" does not appear. Minigames9And10Test already has a private Start(int screen). It calls StoryTest.Warp(screen), waits 4, presses the dialog's OK button and waits 2, and it checks individual dumps from StoryTest.Dumps.

The problem is two ways of doing one job. The XML lookup and the type-to-level mapping duplicate the game's own rules inside the test. That makes it hard to see which screen a test lands on or which level it expects afterwards. The warp keystrokes and waits are also written out a second time, next to what StoryTest.Warp already does. Searching the whole output for a marker also cannot show which dump held it, so a victory panel could match from the wrong point in the run.

I will move Start into MinigamesTest, make it public, and have Minigames9And10Test call MinigamesTest.Start. That gives one helper for every minigame test. I could instead keep the story-file lookup and pass minigame names to a shared helper. Plain screen numbers are simpler, though, and match what the 9 and 10 tests already do. With the lookup gone, the Assets field, the Story list and the System.Xml.Linq using all go too. The riddle test still reads game.txt, so it builds that path directly from AppContext.BaseDirectory.

The screen numbers become literals: 4 for m02, 6 for m03 and 7 for m05. The expected next levels become literals as well, asserted with StartsWith on the matching dump: ScreenGame after m02, ScreenMinigame5 after m03 and ScreenBackground after m05. These numbers and names have to agree with the story file. If the story order changes, these tests fail loudly rather than quietly following the change, and I think that is acceptable. The explicit "Exception:" check no longer lives in this file. Whether StoryTest.Dumps or the game runner catches exceptions still needs a look.

Dump indexing needs care. In the m02 test, the first dump comes after the piece is dropped off the board. The piece must be back at (-420, -269.22, 4) there, which I now check in dumps[1] rather than by cutting substrings out of the output. The second dump, after the moves, must show the victory panel, and the third, after the 10-second wait, must start with ScreenGame. In the m05 test the two dumps are the victory and the next screen. The riddle test goes through a Session, so I check the victory in the output of the last click. I then split the reply to "wait 10" with Dumps and look at index 1. Whether that reply contains a dump without an explicit dump command is something I have to confirm.

The tests should pin down three things for each minigame: starting from a fixed story screen, the victory panel in the right dump, and the exact next screen. For m02 they should also check the return of a piece dropped off the board. For m03 they should check that the wrong answer resets the streak, so there is no victory before the final correct answers. The 9 and 10 tests should keep passing unchanged apart from calling the shared Start.